When a regulator's values window is open for a PID that has a D time and the user presses D-Info, the D-Info trend window that opens may let the chart cover its check boxes or the Stäng button. Stäng should also reliably close the window. Both behaviours need a regression test so that the D-Info window keeps its controls usable and closes cleanly.

The D-Info window, DInfoTrendChartFormulär, is opened from RegSignalInfoFormulär through its D_InfoButton. The window is probably shown modally, so a test has to interact with it from inside a dialog handler. The existing StartMenuTests.Dialogs helper does this: it runs the click that opens the window, then passes the window to a callback. Inside the callback I can compare the bounds of DInfoTrendUserChartControl1 with CloseButton and with every CheckBox among the form's controls. Then I press Stäng. I check the overlap flag after the dialog returns, because a failed assertion inside the callback could leave the modal window open.

The button probably matters only when the regulator has a D time, so I load the default configuration and set Regulator(3).Dtid to 10. The original value has to be restored in a Finally block, and the values window disposed there too, so other tests see the default setup. After Stäng, RegModul.DInfoTrendChartForm should be disposed. The test pins two things: neither Stäng nor any of the form's check boxes intersects the chart, and Stäng disposes the window rather than just hiding it.